Calls to Logger.getInstance().writeLog across the updater pass severity as bare integers, 1 for informational messages and 2 for errors. The numbers tell a reader nothing and make it easy to log an error at the wrong level without noticing. We want every call site to state its severity by name, informational or error, so the log output reads the same as before but the code can be understood and checked at a glance. The localization code, which reads the language from the registry, should be converted along with the rest.

In this file writeLog is called with a plain integer as the severity. The "Win32:" and "Win64:" registry key traces, the "Setting to default resource (English)" fallback notice and the final "Language:" line all pass 1. The registry read failure and the localization exception pass 2. A reader has to know the Logger's convention to tell which of these is an error. Nothing in the call stops a typo from filing an exception as routine output.

I'm switching these calls to the named Logger.LOG_LEVEL values, INFO where 1 was used and ERROR where 2 was used. The mapping has to match exactly so the log output doesn't change. Bootloader, connection, erase and UI state messages in other files follow the same 1/2 pattern and are converted in the same pass. Calls that pass no level at all, such as the "Read version" message, stay as they are. That probably means writeLog has a default for the level, and I still need to check that the default is a LOG_LEVEL value now and not an int. Leaving bare integers valid alongside the enum would keep the ambiguity in place, so the int overload should probably go. That way any call site I miss becomes a compile error. If the Logger maps the level to text or filters by numeric threshold, the enum's underlying values must keep INFO as 1 and ERROR as 2, or that mapping must be updated to match.

The localization logic itself doesn't change. It still appends product name and path to the key fields, falls back to the Wow6432Node key when no values are found, and lands in the catch with the English default. A test should check that INFO and ERROR entries appear in the log exactly as the old levels 1 and 2 did.